When a weapon fires under a local weapon controller whose damage-logger chain already holds another weapon's layer, the new weapon's layer should replace only that weapon's layer. The controller's layer has to stay above it so that the controller still sees ammo used. No test covers this case, so a regression here would go unnoticed. A regression test for it is wanted.

The damage-logger chain is built by decorating: a WeaponDamageLogger decorates whatever chain it is given, and an LwcDamageLogger wraps the chain for a local weapon controller. The risky case is when a weapon's chain already contains an earlier weapon's layer under the controller. If decorating only stacked a new layer on top, two weapon layers would pile up. If it replaced the whole chain down to the weapon layer, the controller's layer would be lost and its ammo callback would stop firing. I expect the current code handles this correctly, so what is missing is a test, not a fix. I still need to confirm how Decorate treats an existing weapon layer beneath another decorator.

I am adding one test next to the existing cell-search test, along with a new using-directive for the damage-logging namespace. It builds the chain as controller over weapon over UselessDamageLogger. It then decorates that chain with a fresh WeaponDamageLogger and calls AmmoUsed(5f). It asserts two things: that BaseLogger of the fired logger is the same controller instance, which rules out stacking or losing the controller, and that the controller's ammo callback received 5. I also need to check that the method is marked so the test framework discovers it, the same way the neighbouring tests are.